The private static backing field behind the public DefaultCalendarMode property in dateSLE is misspelled as "DefaultCalendarDoublClickHandling", with "Double" missing an "e". The field should be spelled correctly so the code reads cleanly and searching for the name finds it reliably. Behaviour must not change.

DefaultCalendarMode is a static property on dateSLE backed by a private static field. The field starts at CalendarDoubleClickBehavior.Calendar, and the setter stores Calendar whenever Auto is passed in, so the stored default never becomes Auto. The only issue is the spelling of the field name: "Doubl" instead of "Double". It is harmless at runtime but makes searching for the name unreliable. I'm renaming the field to DefaultCalendarDoubleClickHandling and updating its declaration, the getter and the setter together. The public property keeps its name and its Auto-to-Calendar mapping, so callers are unaffected.

Because the field is private, nothing outside dateSLE can refer to it, but other code inside dateSLE may still use the old name. I still need to search the class for any remaining uses and fix them so it compiles. A test should check that the default comes back as Calendar, that setting Auto reads back as Calendar, and that setting any other value reads back unchanged.